Several services in the drive code each keep a private "Value" string and read a parameter's value attribute by that literal name. This covers faults synchronization, the local configuration-mode check, parameter upload and download, and the RAM/active copy. Reading a parameter's current value should go through one shared place, so the attribute name and the lookup cannot drift between services.

Today FaultsSynchronizationServiceATV71 has its own _ValueAttributeId = "Value". It uses that constant to snapshot each fault's value into a dictionary keyed by p.Id before UploadParametersByBlocks. After the upload it compares again and adds the ids whose string changed to changedStateIds. The same literal or constant appears in ServiceTools (UploadParameter, DownloadParameter), in the configuration-mode helper, in the active-to-RAM copy, and in the states synchronization service. The problem is not a wrong result but duplication: each copy can drift, and none of them states what "the default value attribute" of a parameter means.

I'll use a shared extension in the Tools.ParametersManager namespace, _GetParameterDefaultValueAttribute, and have each caller use it. Path-building code like StatesSynchronization can reference ParametersManagerTools._ValueAttributeId. Moving each local constant into a common one would still leave every caller repeating GetAttribute. In this file the before and after reads must use the same accessor, or every fault would show as changed. A missing attribute would make AsString throw here, as it probably does now, so the behaviour should match. A test should pin down that only faults whose value changed during upload are reported.